The InstallHelper code uses placeholder local names like str, str2 and sr1 in the routines that build the aspnet_regiis encryption command and convert a file from UTF-8 to ANSI. These names say nothing about what the values hold, which makes the installer code harder to follow and maintain. Rename these locals to descriptive names without changing behaviour.

Right now the batch-writing routine builds a template string in str, which holds the aspnet_regiis -pef connectionStrings command with a quoted "@-targetdir" placeholder. It substitutes the target folder into str2 and writes str2 through sw. In UTF82ANSI the reader is called sr1, even though no second reader exists. Nothing here is broken. The names are just misleading or meaningless, and the same cleanup is going on in the shortcut helper (self becomes target) and in InstallDB (srcSampleData and targetDir2). I'll call the template commandTemplate and the substituted result encryptCommand, because the comment above already says -pef encrypts the section. The reader becomes sr, matching the sw writer beside it.

This is purely a local rename. The Replace call, the quoting, the encodings (UTF8 in, Encoding.Default out) and the flush/close order all stay exactly as they are. The names are method-local, so no callers need updating. No new test is needed beyond confirming the generated command text and the converted file output are byte-for-byte unchanged.